The 选择文件 button in the update-list generator does nothing. Update.xml can only leave out Update.xml, Client.exe and updateTest.exe, so extra files such as local configs or logs get published to every client. I want to pick any number of files with that button, see their names in the box beside it, and have files with those names left out of Update.xml. Separately, when the program starts from a folder whose path begins with slashes (a network share, say), each file's relative path in Update.xml comes out cut in the wrong place.

The file loop skips only the three hard-coded names. The txtNoNeed box already sits next to the button, but btnNoNeed_Click is empty. I'll fill it with a multi-select OpenFileDialog that starts in txtWebUrl.Text. It writes the chosen file names, without their folders, into txtNoNeed as one comma-separated string. The loop then also skips any f.Name found in txtNoNeed.Text split on commas. Keeping the list as plain text means the user can still edit it by hand. Like the existing checks, matching is by name only, case-sensitive, and applies in every subfolder. If the box is empty, the split yields a single empty string, and no file name ever equals that. A file whose name contains a comma can't be listed, which I accept.

The relative path is a different bug. uri.InnerText is built with backslashes turned into slashes and any leading slashes dropped. The code then cuts it at Application.StartupPath.Length + 1. For a drive path the two strings are the same length, so the cut lands right. For a path starting with "\\" or "/", the raw StartupPath is longer than the written form, so the cut is off by that many characters. Measuring the startup path after the same normalization (slashes swapped, leading ones trimmed) puts the cut back in the right place. A scanned path shorter than the startup folder still throws, and that doesn't change.

Tests should check three things. Files named in txtNoNeed are missing from Update.xml, in subfolders as well as at the top. An empty box excludes nothing extra. Relative paths are correct for both a drive-letter startup folder and a share-style one.